The camera built for the test scenes cannot use its presets and follow the skater at once. The same object both follows the skater and takes the grind and pipe preset poses, so the two fight over one transform. A preset never settles where it should, and while a preset is active the camera does not follow properly. I want the camera to keep following the skater while a preset moves it smoothly to a pose relative to that follow position. I also want the preset to land exactly on its pose. Separately, the course's board object should be named Skateboard.

Right now `MainCamera(target, positions)` makes a single "Main Camera" object at (0, 3, -6) and puts everything on it: the `Camera`, `CameraFOV`, a `SmoothFollow` aimed at the target (distance 6, height 3), and, when `positions` is true, a `CameraPositions` whose home, grind and pipe poses are near-world values such as (0, 3, -6) and (3, 2, -4). `SmoothFollow` sets that transform every frame, and `CameraPositions` tweens the same transform, so whichever runs last wins. A preset therefore drifts or never arrives.

The fix I prefer is to split the roles across a parent and a child. A "CameraRig" object holds `SmoothFollow` with the same settings. "Main Camera", still tagged MainCamera, becomes its child at local zero and carries `Camera`, `CameraFOV` and `CameraPositions`. The presets then become local offsets from the rig. I can't just carry the old numbers across. The pipe pose becomes (0, 3, -4), which is the old pipe pose minus the old home pose. The grind pose becomes (2, -1, 2), with rotations kept. I stop setting home explicitly, because at local zero the camera already sits on the follow point. I should still check what `CameraPositions` uses for home when it isn't set, and probably confirm it defaults to zero. I could have kept one object and made the two scripts take turns, but that means coordinating them at runtime, and the hierarchy removes the conflict by construction. Both callers pass `true`, so I drop the `positions` flag and always add the presets.

Other things depend on this. The `Camera` returned to callers is still the child, so `FillClassic` keeps receiving a real camera. Anything that looked up "Main Camera" expecting `SmoothFollow` on it will need checking. I'm also renaming the course's "Board" to "Skateboard". Trigger code such as the speed pad probably finds or compares it by that name, and the tests refer to it as Skateboard.

Tests should pin down two things. First, after driving Horizontal for a couple of seconds, the main camera's world z should sit about 6 behind the skater, which shows the rig still follows through the parent. Second, calling `SetGrindPosition` should leave the camera's localPosition away from the grind pose halfway through the tween and exactly equal to it once a little over a second has passed. That exact equality is the guard that nothing else writes to the camera's transform. The speed-pad test should touch "Skateboard" and expect forward velocity.